When exactly one row is ticked in the suite program grid and "Apply all" is pressed, the item does not get the action its state calls for, so an installed program ticked alone is not removed the way it would be alongside other ticked rows. A single ticked item should be handled exactly like items in a batch, so "Apply all" behaves consistently whatever the number of ticked rows.

Today LoadBatch picks each item's action from SPSItemState with an inline switch. ItemAvailable means Install, ItemUpdatable means Update, and every other state means Uninstall. LoadSingle does no such mapping. It hands its action argument straight to AddJob. The single-ticked-row path probably goes through LoadSingle with EnumSPSItemAction.None, because no specific button chose an action. If so, AddJob gets None and the planned job is not the removal the state implies. I want None on LoadSingle to mean "let the item's state decide, as LoadBatch does". An explicit action from the single-item buttons must still win unchanged.

Copying the switch into LoadSingle or into the form would create two copies of the mapping that could drift apart. Instead I move it into a private static ActionForState and call it from both places. LoadBatch keeps its behaviour, and LoadSingle only falls back to it when the action is None. The default branch still turns any unlisted state into Uninstall, which is the case that matters here. I also document the None behaviour on LoadSingle. The test should tick only the installed "Tiny Editor" row and click btnMultiProgram. It should then check that the program list is empty, the folder is gone, something landed in the trash, and the status is back to available. It should also check that the download count stays at two, so the removal fetches no package.